The Node class in the UltraWebNavigator tree code is harder to read than it should be. It has redundant casts of the tree to UltraWebTree when setting the selected node, a one-letter local name in the previous-node walk, and a vague local plus a pointless intermediate variable in the data-binding path. Tidy these spots so the code is easier to maintain, with no change in behavior.

When a node is selected or deselected, the setter assigns tree.SelectedNode to this or to null, and it casts tree to UltraWebTree first. Since the cast adds nothing there, the field is probably already typed as UltraWebTree. I should confirm the declaration before dropping the cast, because the cast only compiles away cleanly if the type already exposes SelectedNode. The previous-node logic descends through expanded nodes and keeps the last expanded node in a variable called z. I'll rename it expandedNode so the fallback return says what it is. The loop itself stays as it is.

In the data-binding method, the DataBindTree instance is called b. I'll rename it dataBinding. The non-DataSet branch copies dataSource into an IEnumerable local named coll only to pass it on. That copy implies dataSource is already IEnumerable-compatible, so I can pass dataSource directly. I still need to confirm that the overload chosen for DataBind doesn't change once the argument's static type is no longer IEnumerable. If dataSource were declared as object, the existing assignment to coll would not compile. The DataSet branch is unchanged. Existing selection, navigation and binding tests should pass unmodified.